The address fields (IP, netmask, gateway, DNS) can crash the form. Typing a character outside the single-byte range into one of these boxes throws from the key filter. If a box ends up holding something that isn't a plain integer, for example pasted letters or a very long number, validation throws instead of flagging the value. Non-digit keys should be ignored quietly. Any box whose contents can't be read as a number should count as an invalid octet and go through the normal validation path. Existing handling of valid numbers and empty boxes must not change.

The key-press handler for the address boxes rejects anything above '9' or below '0'. It does this by running both the key character and the bounds through Convert.ToByte. That conversion throws an OverflowException for any char above 255. So an IME character, a full-width digit or an Arabic-Indic digit raises an exception from inside the KeyPress event. The handler never gets to set e.Handled. Both bounds are already chars, so comparing e.KeyChar directly against '9' and '0' gives the same answer for every byte-range character. Above that range it simply reports "not a digit", which is the behaviour we want. The branch just before it, which sets e.Handled to false, keeps its meaning.

The second problem is in the validation routine. Each of the sixteen boxes is read with Convert.ToInt32 when its text is not empty. The key filter only limits keystrokes, and it probably does not stop pasted text, so a box can still hold letters or a number too big for Int32. Convert.ToInt32 then throws a FormatException or an OverflowException. I don't want to wrap the whole block in one try/catch. That would lose track of which field was bad, and it would skip the rest of the checks. Blocking paste on every box is a broader UI change that I'd rather not make here. The cleaner fix is a small helper that parses with int.TryParse and returns int.MaxValue on failure. I'm choosing that sentinel on purpose. Zero or -1 could get mixed up with real values, because 0 is a legitimate octet. A huge value falls outside the valid octet range, so the existing range check further down should reject it in the same way it rejects "300". I still need to confirm that check is an upper bound below 256, as I expect. I'll record that assumption in a comment on the helper so the coupling is visible.

Edge cases. int.TryParse with default styles uses the current culture and allows leading and trailing whitespace and a leading sign. Those are the same rules Convert.ToInt32 follows for strings. So anything that parsed before parses to the same number now. A value like " 12 " still becomes 12. A negative value such as "-5" still becomes -5, exactly as before. Whether the range check catches negatives is unchanged by this work, and I should look at it separately rather than assume it. Overflowing input like "99999999999" now turns into the sentinel rather than an exception. Empty boxes are still skipped, so their slot in arrayToValidate keeps whatever value it held before. The existing comment documents that, and I'm not touching it.

Nothing else needs to change. The sixteen call sites just swap the conversion call, and the array indices and the order stay as they are. The helper can be static and private, since it only works on its string argument.

For tests, the key filter should mark e.Handled true for a char above 255 without throwing. It should also still accept '0' through '9' and reject letters in the byte range. For validation, a box holding "abc", "99999999999" or "300" should fail the range check without throwing. A box holding a normal octet like "192" should pass. An empty box should still leave the previous value in its slot.